The cheat window gives no way to bring up the on-screen keyboard on demand. Testers who want to check how text entry or the layout behaves with the touch keyboard open have to trigger it some other way. Add a cheat-window button that opens the touch keyboard directly, so this can be checked quickly during testing.

The cheat window is built in GameScene with AddButton calls for hint, unlock, reset and item test, plus the remaining-time label and a close button. Action buttons such as reset and item test bind to a method on the cheat object, for example cheat.ItemTest, while the unlock button is added with no handler. To add a keyboard action I call AddButton again with a new name, CheatKeyboardBtn, the label "KEYBOARD", and a handler cheat.OpenKeyboard. I place it right after the item test button so it sits with the other actions and comes before the label and close button. The handler itself lives in the cheat class and still needs to be written or checked there; it should probably open a TouchScreenKeyboard. I also extend the header comment that lists the CheatWnd controls, since the comment serves as the index of named objects the tests use.

The test should confirm that clicking the button opens exactly one keyboard. I record TouchScreenKeyboard.opened.Count first, click CheatKeyboardBtn, and assert the count grew by one. Comparing against the earlier count, not a fixed number, means keyboards opened by earlier steps, such as typing into inputs, don't break the check.